The report state enum only knows its own mixed-case names, but other parts of the system speak differently about report states. The server sends upper-case forms such as FINALIZED, PRELIMINARY or DICTATION_SAVED in login session rights and report states. The text area's reporting code uses its own names, some of them for states we already have and some, like APPROVED, OnHold or Signed, for states we have no member for at all. These names cannot be turned into a report state today. Every one of them should map to the right state, and the values and XML we already store and exchange must not change.

The enum ends at AddendumDictated. The existing members are implicitly numbered, and the values 14 and up are probably free. Any code that parses a state name, for example with Enum.Parse (which is case-sensitive by default), fails on FINALIZED, FINAL or preliminary_report. The same happens with the reporting code's spellings, such as FullyValidated, PartialyValidated or DictationStarted, and with the states that have no counterpart. The cause is simply that the enum has no member by those names.

I keep the enum as the single vocabulary and don't add a translation table somewhere else. For each outside name that means an existing state, I add a member aliased to that state's value, such as FINALIZED = Finalized or Validated = Finalized. Each alias gets [XmlIgnore], so the serializer keeps mapping that value to the canonical name. The file probably needs a using for System.Xml.Serialization, so I should check that. Names that mean something genuinely different become real members with explicit values from 14 through 44. These are not ignored, because they have to round-trip. Approved and NewReport are alternate spellings of the new APPROVED and New, so they are ignored aliases too. The other enums changing alongside this one follow the same pattern, except that the CompressionTypes aliases carry no [XmlIgnore].

Some caveats. ToString on an aliased value may return either name, so any display or comparison code that relies on ToString needs a look. Parsing with ignoreCase is still fine, because the case-only pairs share a value. Switch statements keep working, but they won't cover the new states, so callers that switch on state need checking. Tests should confirm four things. Every alias parses to its canonical value. The existing values are unchanged. The new values are distinct. XML serialization of an aliased state still writes the canonical name and reads it back.